BigNumber values such as gold totals and DPS cannot be animated with DOTween today, so counters can't tick up smoothly from one amount to another. DOTween needs to be able to interpolate BigNumber values directly, including relative tweens, so UI counters can animate them.

BigNumber is a struct holding a float Significand along with its other parts and formatting helpers. Nothing lets DOTween interpolate it. Converting to float or double before tweening would lose range for the very large values BigNumber exists to hold. So I want a custom plugin. DOTween's ABSTweenPlugin<T1, T2, TPlugOptions> is the extension point. I'll nest it inside BigNumber as TweenPlugin with NoOptions, so callers can find it next to the type. Evaluate only needs BigNumber arithmetic: it computes the target, adding endValue to startValue when isRelative is set, then returns startValue + (target - startValue) * t. That relies on addition, subtraction and float multiplication already existing on BigNumber. It's worth checking that multiplying by t renormalises the significand correctly.

ABSTweenPlugin has no Evaluate member to override; its abstract members are Reset, SetFrom, ConvertToStartValue, SetRelativeEndValue, SetChangeValue, GetSpeedBasedDuration and EvaluateAndApply. Each still needs a proper implementation before this compiles and works, probably with EvaluateAndApply handing the Evaluate result to the setter. The callers, such as counters for gold and DPS, will need a DOTween.To overload that takes this plugin. A test should check that t=0 returns the start value and t=1 returns the end value. It should check that a relative tween ends at start+end, and that a midpoint between values of very different magnitude comes out sensible.